VtFactorialOperator reports a precedence level, PrimaryMember, that does not match how a factorial operator should rank next to other Vt SQL nodes. Sibling nodes use Primary, so factorials get placed or parenthesized inconsistently when expressions are printed. The factorial should rank as a primary expression, and the file should drop the using directive it no longer needs.

VtFactorialOperator is an SqlExpr that overrides Precedence and returns Precedence.PrimaryMember today. The base type uses this value to decide how the node is placed or parenthesized among operators. Across the Vt SQL AST, precedences are being brought into line with the levels the nodes are meant to use. Another postfix-like node is moving from Postfix to Primary, and the regex nodes are moving from ConditionalExpression to RelationalAndTypeTesting. So the factorial should report Precedence.Primary too, so that these nodes rank the same way. I am keeping the one-line expression-bodied override and only changing the value it returns.

The file also imports Zenletia.Common.IO, which it probably no longer uses. I drop that directive, as the sibling files do. A test should print expressions that nest a factorial inside binary and unary operators, and check that parentheses appear exactly where they did for operands of Primary precedence. It should also check that a nested factorial does not gain extra parentheses.